The course editor fails to build its 3D view when the point colour in the section colour settings is bright. The brighter second colour is each channel times 1.5, and a channel such as 200 then goes past 255. The kart start point fallback has the same weakness with its 1.25 factor. Any valid colour should work, with the brighter variant capped at 255. I also want tests that fix two behaviours in place: how mini-game enemy paths link to each other in the 3D view, and that respawn generation with only one enemy point leaves the existing respawn alone.

In Init3D the editor reads PoitColor and makes color2 by multiplying each channel by 1.5 and truncating. It then passes that to Color.FromArgb. FromArgb rejects any component above 255, so a channel of 200 gives 300 and the whole 3D setup throws. The KtpsColor fallback for start points without ROM files scales by 1.25 and overflows the same way for channels above 204. The fix is to cap each computed channel at 255 with Math.Min in both places. The comments should say that 200 now becomes 255.

I could normalise or scale the colour down as a whole to keep its hue. Capping is simpler, though, and it still gives a visibly brighter marker, which is all color2 is for. To test it, I set PoitColor to (255, 200, 0) inside a try/finally, so the shared config is restored even if the test fails. Then I invoke the private Init3D through reflection on a shown form. Passing just means no exception is thrown.

In the same test I want to fix the mini-game enemy path drawing. I add two MEPO points and give path 0 a length of 2 that goes to path 1. Path 1 starts at index 2 with length 1 and comes from path 0. Then I render the MEPOLineRenderGroup3D into the RecordingContext from the LibLevelEditor render control tests and compare the vertices. I expect p0→p1 for path 0's own segment, then p1→p2 joining path 0's end to path 1's start, then p2→p1. That last segment probably comes from path 1's ComesFrom entry pointing back. The exact order is what the test pins down, so linking by path index rather than point index stays covered.

For respawns, I call GenerateRespawnPoints on the default course before any points are added. With a single enemy point no respawn can be made, so KartPointJugem must still hold exactly one entry. Other fixes made alongside this one have their own paths and need no extra test here: the redraw on map type change, the course picture error message, and the unanimated intro model fallback.